Two test classes each carry their own private copy of the same small helper. It picks a right ascension a given number of hours east of the meridian, based on the mount's sidereal time. One class covers the control panel and sound cues, the other the driver jobs. Keeping two identical copies invites drift: if one changes, for example to handle wrapping differently, the other silently disagrees. I want a single shared definition that every test uses, so all tests agree on what a visible position means. Test behaviour should stay the same.

Right now this test class has a private static Visible(Driver, double) that returns (driver.SiderealTime + hoursEast + 24.0) % 24.0. The driver job tests have a byte-for-byte identical private copy. Both classes call it everywhere they need a target a set number of hours from the meridian. That covers syncs at one hour east with declinations like -12.5, 33.25 or 0, and slews at -1.0 and 1.0 hours in the sound cue test. On the other side it covers the pier-side checks at ±2 and ±3 hours and the refused slew at 12 hours. The duplication is the whole problem. Nothing is broken, but two copies of a sky-geometry rule can drift apart.

The natural home is TestMachine. Both classes already lean on it for Connect, WaitFor, Settle and Mark, and it already owns the notion of talking to the mount. So I'll add a public static Visible there with the same signature and the same body, plus a short doc comment saying it reads from the mount's clock. I considered a shared base class. These are [Collection("Machine")] fixtures, and at least DriverJobTests is sealed, so inheritance would be heavier than a static utility and would cut against how the rest of the shared test support is organised.

Keeping the formula exactly as it is matters. Adding 24.0 before the modulo keeps negative offsets like -3.0 from producing a negative RA when sidereal time is small. The existing % 24.0 keeps the result below 24. I won't "improve" the wrap here, because any change would alter what the pier-side and below-horizon tests exercise. Each call still reads SiderealTime at the moment it is evaluated, as now, so timing-dependent behaviour in the slew tests is unchanged.

What has to change: delete the private copy in this class and in DriverJobTests, then qualify every call site as TestMachine.Visible. That includes the multi-driver panel test that passes `second` rather than `driver`. Other test files may have their own copies or rely on these privates, and those still need a look. No new test is needed for a pure move. The existing ones should pass unchanged, and that pins the behaviour. The readouts "-12:30" and "+33:15", the pierEast/pierWest results and the ":MS#" refusal all depend on the helper yielding the same RA as before.